The Examples program has no way to check how a stramien grid turns into a building model through the grid building-model code, using the example catalogue from example 003. I want a `grid` command that takes a folder, builds that catalogue there, and runs a small grid through the conversion. It should print the resulting instances, or show clearly where the conversion stops. Without this, a failure inside the conversion is hard to find and cannot be reproduced outside the full application.

Run dispatches on its first argument. "uittrekstaat" takes a path as the second argument and "verliesoppervlak" takes an optional "fout" flag. Anything else falls through to the default example that builds a Definitie. I add a "grid" branch in the same style as "uittrekstaat": it requires a second argument, resolves it with Path.GetFullPath, and returns straight after the call. I put it before "verliesoppervlak" so the existing branches keep their order.

The new method sets up the same environment the other examples use. Cymelia.MaakCatalogus writes the 003 catalogue, with the "Deur:Deuren" entry, into a "catalogus" subfolder of the given folder. CYMELIA.Zoektocht.Initieer opens that folder as TestApplicatie01, and DhStramien.DhDll.Opstarten starts the stramien side. Then I create a DhStramienObject with NX = 3, NY = 2, NZ = 2. If those counts are grid lines, that gives 2 x 1 x 1 cells, which is probably the smallest useful case; I still need to confirm that against DhStramien. I call BerekenMaten(null) so the grid has its dimensions, and pass the grid to CylaZo.Grid.GridBuildingModel.CreateBuildingModel, printing the result through Cymelia.Instanties.

The conversion most likely fails deep inside library code, often wrapped in other exceptions. So I catch the exception and walk the InnerException chain. For each level I print the type name, the message, and the TargetSite's declaring type and method, using null-conditional access because TargetSite can be null. Zoektocht.Sluit runs after the try/catch, so it closes the catalogue whether or not the conversion throws. A failure during catalogue creation or Opstarten is not caught and would skip Sluit; that is acceptable for a diagnostic command. To check the command, I run it on an empty folder and confirm it prints either the "building model:" line or the exception chain, and that a second run on the same folder still works.